When the missing-fields lookup comes back without a membership card, the completion callback crashes instead of finishing. A null card should be handled gracefully: treat it as having no required data, and report the membership card as not active.

In the completion callback of `getMissingFieldsCommand.ExecuteAsync`, `membershipCard.RequiredData` is read directly, so a null card throws before anything else runs. That means `MissingFields`, `AppData.Instance.MembershipCardActived` and the `MESSAGE_KEY_GET_MEMBERSHIP_CARD_COMPLETED` message never get set or sent. Listeners probably wait on that message. The fix is a null-conditional access, so `GetMissingFields` receives null when there is no card. I still need to confirm that `GetMissingFields` handles a null argument the same way it handles a card with no required-data block.

That alone creates a trap. A null card would yield `MissingFields == null`, and the existing rule would then mark it active. So the active flag also has to require `membershipCard != null`. An empty map still counts as inactive, as before. Tests should cover three cases: a null card (no throw, flag false, message sent with false), a card with null `RequiredData` (active), and a card with an empty map (inactive).